The element code carries misspelled identifiers: the `OnSphereHit` parameter is called `othereSphere`, and the shrink-complete callback is called `OnSizeDonwComplete`. A stray redundant cast also sits in the health-bar progress calculation. These typos make the code harder to read and search, and they propagate into subclasses that override the callback. The names should be spelled correctly, with behaviour unchanged.

The base class's `OnSphereHit` takes `othereSphere`, a typo used in the slowdown-skip check. The scale-down tween registers `OnSizeDonwComplete` as its completion handler, and that virtual method is overridden in at least one subclass, which detonates an explosion when the shrink finishes. The health bar computes `(float)Health / (float) MaxHealth`. Casting `Health` alone already forces float division, so the second cast is noise. Removing it keeps the 9-of-15 example at 0.6.

The parameter rename is local and safe. Renaming the virtual method is not: every override must be renamed to `OnSizeDownComplete` at the same time, or the `override` fails to compile. The exploding subclass is one such override. I still need to search for any other overrides, and for any reflection- or string-based references to either name. The handler is passed as a method group to `setOnCompleteHandler`, so renaming that reference follows naturally. No test should show a behavioural difference. What matters is that the build succeeds and that the shrink still triggers the explosion through the renamed override.